When a clip is flipped vertically and then rotated clockwise twice (a half turn), the settings sent for it should be exactly a horizontal flip, just as both flips together already come out as a half turn alone. Otherwise the sent orientation settings are not the simplest equivalent.

The existing test FlipVMirrorsTopToBottom already pins down part of the orientation algebra through Sent("pe5"). Flip V with Flip H gives a single "transition.fix_rotate_x=180". Taking Flip H off again leaves "avfilter.vflip=1". The same algebra says a vertical mirror turned through 180 degrees equals a horizontal mirror. I suspect the view model does not fold Flip V plus a half turn into that. It probably emits a vflip beside a rotation, or something else that is not the single hflip. I will make it reduce this case the way it already reduces the two flips, not add a one-off check for this key.

Two CmdClockWise steps make the half turn, so the reduction has to work on the accumulated rotation, not on one command. It also has to give the same result after the earlier Flip H on/off sequence. I still need to look at where the orientation state is turned into filter keys, since that is probably where the fix belongs. I will extend the same test: after the existing steps, execute CmdClockWise twice and assert that Sent("pe5") is exactly the one entry "avfilter.hflip=1".